The archive browser's keyboard shortcuts do surprising things. Alt+Up opens the selection instead of going to the parent folder, Alt+Left goes up instead of back, and F5 extracts instead of refreshing. Clicking a folder in the sidebar should simply list that folder. The sidebar tree's calls should also read clearly, so that wiring like this is harder to get wrong again.

The key handler maps Alt+Up to OpenSelectedAsync, Alt+Left to GoUpAsync and F5 to ExtractSelectedAsync. These are one slot off from what users expect. I want Alt+Up to call GoUpAsync, Alt+Left to call GoBackAsync and F5 to call ReloadAsync. The sidebar makes the mapping hard to audit because its members are named Load (with two overloads), A and B, and at the call site nothing shows whether a call sets a root, lists drives, loads an archive manifest or syncs the selection. I am giving them descriptive names instead of adding comments at each caller. A name travels to every call site, while a comment does not. All callers across the MainForm2 partials have to move together: the constructor's default load, the archive-open path that passes the manifest, and the listing loader that syncs the tree. The DirectoryRequested lambda should load the directory's listing rather than go through OpenPathAsync, which probably treats the path more generally. I am renaming the CellMouseDown handler to OnCellMouseClick, but it stays subscribed to CellMouseDown, so its signature must still fit that event. The sidebar's visibility line must keep its place after BuildLayout.

Tests should pin down four things. Alt+Up goes to the parent, Alt+Left returns to the previous location, and F5 re-lists the current folder without extracting anything. A sidebar folder click shows that folder's entries.